Login to the home server should go through the WinnerSDK, so the session carries the SDK's uid and token, and month-card recharge orders can use them. The shared test helper that brings a player home must not hand back a scene until the SDK's login toast has gone. Otherwise later tests that read the MsgBox toast pick up the stale login message.

Today the Home helper starts the server, stores the account in PlayerPrefs, builds the scene and then runs until root.currentState is GAME_HOME. Login is about to go through WinnerSDK: LoginSystem will call ShowLogin(true) and send the LoginRequest from OnLoginResult with the SDK's uid. The SDK shows a toast on login ("登录成功" in the existing SDK test). That toast lives at Layer5/MsgBox(Clone) and probably lingers for a while after the state flips to GAME_HOME. Every test that uses Home and later reads the MsgBox text, such as the month-card "Buy the month card first" check, could read that stale message instead of its own.

I'd rather extend the wait condition in Home than add a fixed Run(2) to every caller. The SDK test instead waits with a fixed Run(2) by hand. Waiting until MsgBox is absent ties the helper to the real cause. It stays within the same 3-unit Run budget, so if the toast outlives that window the helper will time out, and that needs watching. The login test should assert that WinnerSDK.Instance.Uid equals the account. The SDK test should check that the uid and token end up in the recharge order.